The 16 kHz speech sample rate is written as a bare literal 16000 in several places: the audio file decoder, both microphone capture paths, and the attachment transcriber's progress maths. If these drift apart, decoded or captured audio will no longer match what recognition and progress reporting assume. I want one shared source for the rate.

Today AudioFileDecoder checks whether the source is already 16000 Hz IEEE float. If it is, it reads straight from _reader. If not, it wraps the reader in a MediaFoundationResampler targeting 16000 Hz float with the source channel count. The same 16000 appears in the WaveInEvent formats of the capture code and in the transcriber, where it sets the chunk size (16000 * 30) and the fed-samples-to-milliseconds conversion. Nothing ties these literals together. Changing one alone would quietly skew progress, or send the wrong rate to recognition.

I'll point every site at a single SpeechRules.SampleRate. I'll keep the transcriber's poll interval and slice length in AttachmentTranscribeRules, since those are transcription tuning values rather than properties of the audio format. The decoder's behaviour stays the same: the fast-path condition and the resampler target both follow the constant, so they cannot disagree. A test should pin the constant at 16000. It should also check that a 16 kHz float file takes the passthrough path, while any other rate or encoding is resampled to that rate.